The Header custom control can't be used at all. Touching the type fails in its static initialisation, because its HeaderType, CharacterCasing and HeaderWeight dependency properties are enum-typed but are registered with a null default. I want Header to load and construct normally. Its three properties should start at the enum's zero value, as an unset property of that type would, so that views and tests using Header work.

Right now each of the three registrations passes new PropertyMetadata(null), but the property types are value types: HeaderTypes, CharacterCasing and HeaderWeight. WPF checks that the metadata default is valid for the property type when the property is registered. A null default for an enum fails that check. Since the registrations are static readonly fields, the failure surfaces as a type-initialisation error the first time anything references Header. The same pattern exists in TextBlockEx, in AutoExpander (HorizontalAlignment, VerticalAlignment and Visibility properties) and in IsLDAP on WinModificaUtenteBase, so those need the same fix.

I'll use default(T) for each enum, which is the zero member. For HeaderTypes that is Normal and for HeaderWeight it is normal. That matches what callers would see if they never set the property. I could drop the metadata entirely, but giving the default explicitly keeps the registrations uniform and readable. Picking some other specific member would change behaviour that style triggers may depend on. For the bool IsLDAP I'll use false. A test should create a Header without error and read each property back as its zero value, and it should do the same for TextBlockEx and AutoExpander.